While dragging a selection, the rectangle is tagged with area types that do not match what the gesture means. A drag that stays within a few pixels of the start point on either axis is treated like a pan instead of being marked as not a usable selection. The rectangle's type should reflect axis, main-area and invalid selections so downstream handling and drawing behave correctly.

In the drag handler, I compute the pixel offset from firstDeviceLocation, pick an AreaType, and pass it with the corrected location to selectionRectangle.SetRectangle. Today the type starts as Round, the branch taken when isYAxis is false sets CrossX, and whenever isInRange holds the type is overwritten with Pan2D. In that branch isInRange is true when either offset component is below 4 pixels, so a thin or tiny drag ends up labelled Pan2D, which does not say that the selection is degenerate. The fallback Round and the CrossX label also do not describe an axis or main-plot selection.

I keep the control flow and the 4-pixel threshold as they are and only change the labels: Axis as the initial default, Main for the non-axis branch, Invalid when isInRange. I do not touch the isYAxis branches here. Whatever consumes the rectangle type, probably its rendering and the code that applies the selection on release, still needs a look so Invalid is ignored and Axis and Main are handled. A test should drag in the main area by less than 4 pixels on one axis and expect Invalid, and by a larger amount on both axes and expect Main.